In the MPR window, the per-axis crop-box size and crop-box centre are held in fields whose names talk about pane opacity, zoom and selection edges. Nobody reading the crop, crosshair or save/restore code can tell what these values mean. Rename them so each name says it is a crop fraction or a crop centre for X, Y or Z. Behaviour must not change.

The method named AdjustZoom does not zoom anything. It takes an index and moves one of PaneOpacityY, PaneOpacityZ or PaneOpacityW, clamped to 0.15 through 1.0. ApplyCropBox then reads those same fields as the X, Y and Z fractions of half the voxel count. So index 0 is the X axis, not a pane, and "opacity" is plain wrong. The same goes for SelectionBottom, SelectionWidth and SelectionHeight, which are copied into crosshairX/Y/Z and hold the crop centre. Adding comments would leave every call site misleading, so I'd rather rename: AdjustCropFraction(axis, delta), CropFractionX/Y/Z, CropCenterX/Y/Z, plus the average and its updater.

The index mapping and clamp bounds stay exactly as they are. Only the names and the comment change. Every reference has to move with it: the reset and 80% shrink, the snapshot and swap blocks, ConvergeSlicePlanes, ApplyCropBox, the status text that shows the average as a percentage, the restore closure, and probably any XAML bindings, which still need a look. For tests, I'd pin down that axis 0, 1 and any other index adjust X, Y and Z, that the clamp holds at both ends, and that a crop built from 0.5 on 256 voxels gives a half-extent of 64.